When the rider crashes, the engine idle sound keeps playing even though the bike is wrecked and no longer controllable. The engine should go silent as soon as the bike crashes, and the crash test should check that it does.

Right now the audio update in Motorcycle_Controller starts with a check on crashed that sets _IdleAudio.volume to 0, and otherwise adjusts the pitch when accelerate or brake is held. That whole audio block sits in the branch that runs while the bike is controllable. A crash clears isControllable, and the crash test already expects isControllable=False together with crashed=True. So once the bike crashes, the code that mutes it is never reached, and the idle sound keeps its last volume.

I plan to move the crashed check into the else branch that runs when the bike is not controllable, next to where the input is reset. That branch is the one that actually runs after a crash. The controllable audio path then only deals with accelerate or brake. Setting the volume once from the crash handler could also work, but keeping the mute in Update stays closest to how audio is handled now.

For the test, I'll extend CrashTurnsTheRiderIntoARagdollAndPauseLeavesTheLevel to show IdleAudio after the crash. It will assert "volume=0," with the trailing comma, so a value such as 0.5 cannot pass.